The quest window class is hard to read because its local variables carry meaningless names like num, list, list2, current, current2, enumerator2, gameObject and gameObject2. Anyone working on the tab switching, the achievement list or the tab hint counts has to trace each variable to learn what it holds. I want these locals renamed to say what they are: the selected tab's data, the sorted quests, the chosen achievements, a group, a child item, a hint count. Behaviour must stay exactly the same, including the existing comments about edge cases.

The class has three places where the local names hide their meaning. The tab click handler reads the tab's data into num and branches on 1 and 2. It copies the daily quests into list and sorts the copy, so the model's dailyQuestList keeps its order for flushHint. It then collects one achievement per group into list2, using current for the group and current2 for each achievement. getDisplayItem uses gameObject for a reused child and gameObject2 for a new one. The hint refresh uses current for the tab, num for the count, and enumerator2 and current2 for the achievement groups. None of these names tell the reader anything.

There is nothing broken to fix. The need is readability, and the fix is a pure rename: tabData for the tab value, quests for the sorted copy, achievements for the collected list, group for each achievement list, achievement for the loop item, child and newItem in getDisplayItem, tab and hintCount in the hint loop, and groupEnumerator for the dictionary enumerator there. I also considered turning the explicit enumerator and using blocks into foreach loops, and pulling the per-group selection into a helper. That would be cleaner, but it changes structure and makes the review harder to confirm as behaviour-neutral, so I keep the control flow exactly as it is.

One scoping detail needs care. In the achievement branch, the first using block already declares enumerator for the dictionary values. I want to call the second one, over achievements, enumerator too. That is legal because the two using blocks are siblings, so each enumerator leaves scope before the next is declared. In the hint refresh, the inner using sits inside the outer loop, which already has an enumerator in scope. There the inner one has to keep a distinct name, so it becomes groupEnumerator. group is reused as a name in both methods, but each is local to its own method, so they do not clash.

The comments stay and stay accurate. The sorted copy still protects index 0 of the model list that flushHint reads. The achievement list still shows the first unrewarded entry per group, or the last entry when all are rewarded, and nothing for an empty group. The hint count still counts every finished, unrewarded achievement, not one per group. The comments warning that the tier lookup and flushHint assume at least one daily quest also still describe the code. I am not touching that behaviour here, because it is out of scope for a rename.

No other file should need changes. Every renamed identifier is a method-local variable, and no field, method signature or public member changes. I still plan to build the project and search for any accidental collision, such as a field named group, quests or child that a local could now shadow in a confusing way.

For testing, behaviour must be identical. A check should switch to each tab and confirm the same items appear in the same sorted order. The daily model list should keep its order after the daily tab is shown. Each achievement group should contribute exactly its first unrewarded entry, or its last. Tab hints should show the same counts, and they should hide when the count is zero. getDisplayItem should still reuse inactive children before it creates a new ComQuestItem.